The GPS worker loop in the NavPC thread does its tick-to-time conversions with bare magic numbers (10000000L for seconds, 10000 for milliseconds), which only work because a comment explains what DateTime ticks are. Its local variable names are misspelled and misleading ("Enterance", "ToLoopHear", and an "MS" suffix on values that are actually raw ticks). Please tidy this up so the timing code reads correctly and states its own units. Upload and sleep behaviour must stay exactly as it is now.

The main loop records DateTime.Now.Ticks when it enters each pass. When m_intUpdateGPS is positive, it computes how long the pass took, subtracts that from m_intUpdateGPS * 1000 milliseconds, clamps the result at 0, and sleeps for that long. The upload check compares ticks since lTicksAtLastUpload against m_intUploadData * 10000000L. Both literals are correct, because a tick is 100 ns. Still, a reader has to know that, or rely on the comment explaining the divide by 10000. The names make it worse. lTicksAtLoopEnteranceMS and lTicksAtLoopExitMS hold raw ticks, not milliseconds, and "Enterance" and "ToLoopHear" are misspellings.

I'll switch to TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond. Both are long constants that equal the old literals, so the arithmetic and its types stay the same. m_intUploadData * TimeSpan.TicksPerSecond still multiplies in long, so no int overflow is added. Once the constant names the unit, the explanatory comment about dividing by 10000 is no longer needed, so it goes. The comment about subtracting loop time and clamping at 0 still describes the code, so it stays. I'll rename the locals to lTicksAtLoopEntrance, lTicksAtLoopExit and lMillisecondsElapsedInLoop, and update each place they are used. All of them are inside this loop, so nothing outside the method needs to change.

I considered switching to Stopwatch or TimeSpan arithmetic, since it would read more cleanly. I'm not doing that here, because it changes the clock source and could shift timing slightly. This is meant as a pure rename and constant swap. A test should show that the computed sleep duration and the upload interval are unchanged for sample elapsed times. Checking that a slow pass still clamps to 0 would not be enough.